A Skirmish host cannot start a match alone against a bot. START stays disabled until a second human joins. Even if the game were started, the second seat would have no network connector, so the AI opponent would never act. The host should be able to play Skirmish solo against an AI opponent, the same way Mayhem already fills empty seats with bots.

Right now Setup in Skirmish only calls PhotonNetwork.Instantiate for the local player's own _NetworkConnector, passing m_playerid. The Mayhem path can fill seats with AI, but the filling code in the network manager only runs when opt_playMode is Mayhem and opt_networkFillAI is set. The menu also only enables START for non-Mayhem rooms when playerCount equals 2. So a lone Skirmish host gets no bot in seat 1, and even if connectionList[1] were marked pAI, no connector would exist for it. I'll drop the Mayhem-only check from the AI fill and relax the START condition so only uneven Mayhem teams block it. The AI-vs-AI offline path should also set opt_networkFillAI.

In Setup I'll have the master client create seat 1's connector with InstantiateSceneObject, passing 1 as init data, but only when connectionList[1].pAI is true. A scene object keeps the bot's connector owned by the room rather than by the host, which seems to match what Mayhem does. It's probably the reason to prefer it over a second plain Instantiate. Guarding on isMasterClient stops each client from spawning a duplicate. With a human in seat 1, pAI should be false and nothing extra spawns. A test should pin down that a solo host ends up with exactly two connectors, and a two-human game with one each.